When sound effects are muted for a pause, death or retry screen, any effect that starts afterwards also stays silent. This lasts until something unmutes them, even though the player's options allow effects. A temporary mute should only silence the effects already playing. New effects should follow the options.

Right now MuteSFX stores its argument in pEffectsMuted and sets every existing source's mute from EffectsSilent(). EffectsSilent() ORs that flag with !Data.sfx and Data.muteAllSound. Because the flag is persistent state that EffectsSilent() reads, probably every effect created later is judged silent while it's set. That is how a pause or death mute leaks onto sounds that start after it. I would rather not add a second "clear the flag on unpause" path. Callers would have to remember it, and the mute here is meant as a one-shot on current sources anyway.

So I'll drop pEffectsMuted entirely. EffectsSilent() will depend only on Data.sfx and Data.muteAllSound, and MuteSFX will apply aMute || EffectsSilent() directly to the sources in pEffects, skipping null entries as before. Unmuting with false still honours the options. I should check other uses of pEffectsMuted and the pMusicMuted counterpart. A test should mute, spawn a new effect and confirm it plays, then confirm that existing ones stay muted.